The message severity used when an IFC import step cannot parse an attribute is spelled `Messages.Type.ERROR`. That all-caps form does not match the usual .NET casing for enum members. The importers for IfcColumn, IfcColumnType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem and the rest should report parse failures with `Messages.Type.Error` instead. This keeps the API consistent for callers and for anyone filtering messages by severity. Import behaviour should not change in any other way: the same message text, the same fallback values, and the same success flag.

In the IfcColumn reader, each attribute is read from `data` by index, with `"$"` used when the index is past `data.Count`. Each value goes through `ImportIO.TryFromIfcString`. When that fails, the code sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text like "IfcColumn #id : Cannot parse Entry<IfcId> from s". It then substitutes a null entry: `IfcId.Null` for references, or `IfcColumnTypeEnum.NULL` for the predefined type. The same pattern appears in the readers for IfcColumnType, IfcProfileDef, IfcBuildingSystem and the boolean result types. Some of those use a local `ok` or `isGood` flag, and some qualify the call as `Obtevia.Messages`.

The only thing I am changing is the name of the severity member. The importers should spell it `Messages.Type.Error`, so every reference to the all-caps `ERROR` has to move in step. Otherwise the build breaks once the enum uses the Pascal-case name. The message strings, the fallback entries, the `success` assignments and the construction of the item are untouched. That last point matters because the comment in the IfcColumn reader says the item is still constructed and registered even when `success` is false.

A gentler option would be to keep `ERROR` as an obsolete alias that has the same value as `Error`. I don't want that. Two enum names with one underlying value make `ToString` and any name-based display ambiguous, and callers would keep reaching for the old spelling. The readers are very repetitive, one near-identical block per attribute, so a mechanical replacement across all of them is low risk. It is better to do it in one pass than to leave a mix of spellings behind.

There are a few places I still need to look at. Any code that turns the severity into text, such as a log formatter, a console writer or a test that compares strings, will now see "Error" instead of "ERROR". So I need to search for string comparisons or serialized settings that rely on the enum name. The other members of `Messages.Type` probably want the same casing treatment for consistency, and I should check whether they are part of this rename. I also need to cover both spellings of the call, the bare `Messages.Handle` and the fully qualified `Obtevia.Messages.Handle`, so that nothing is left on the old name.

Edge cases for the readers stay as they are. A missing trailing attribute still reads as `"$"`. A failed list parse in IfcColumnType still falls back to `ImportIO.EmptyIfcIdCollection` rather than null. A failed select in the boolean results still returns an `IfcId.Null` entry. None of those paths depend on the name of the severity member, only on it still meaning an error.

A test should feed a malformed attribute to the IfcColumn reader, for example an unparsable value in the owner-history position. It should check three things: exactly one message is raised with severity `Messages.Type.Error` and the text "IfcColumn <id> : Cannot parse Entry<IfcId> from <value>"; the returned success flag is false; and the column is still created with a null entry in that slot. A similar case for the predefined type should confirm the `IfcColumnTypeEnum.NULL` fallback and the matching message. A well-formed record should still produce no messages at all.